In the container setup method of Area.Operacao.Ioc, the BridgeConector is built into a local named bridge2. That name hints at a first bridge that does not exist and hides what the object is. The local should have a descriptive name, and the comment above it should not repeat the old name.

Right now the method builds a RalriLio.Processo.BridgeConector from operacoesRalriLioCache, operacoesDados, redis and _rabbitmq, and assigns it to a local called bridge2. The comment above it says the connector is only built here and bridge2 is not stored or used later. After that the method returns containerAtual, so nothing else in it reads the local. The "2" suffix makes a reader look for a first bridge and wonder how the two relate. That confusion is the whole problem.

I'll rename the local to conector and change the comment to say "it" instead of naming the variable, so the comment doesn't go stale on the next rename. The constructor call and its arguments stay exactly the same, so behaviour shouldn't change. I could drop the local and keep only the construction, but the comment describes an intentional construct-only step, so keeping an explicit, well-named local makes that clearer. Since the variable is local, nothing outside the method can refer to it. A plain build is enough to check that the rename is complete.